The profile settings action no longer fits the current shared code. The base action class, the external profile loader and the RTTF repository have been reworked: types now live in a common core namespace, the "profile loaded fine" result has a different name, and a repository parameter is spelled differently. The action needs to build and resolve through dependency injection again, with all its collaborators set. Linking an RTTF profile from a pasted link must still store the external id and name and reopen personal settings. A failed load must still re-prompt the user with a specific message.

Right now `ProfileSettingsAction` declares readonly fields for the RTTF repository, the bot client, the dialog service and the external profile provider, and it does not assign `_logger` either. Nothing in the class sets any of them. Readonly fields can only be assigned in a constructor, so I add one that takes the logger, `IDbService`, `BotSettings`, the repository, the bot client, `Dialog` and `IExternalProfileProvider`. It passes the first three to `base(logger, database, botSettings)`, which is probably the signature `ActionsBase` expects now, and assigns the rest. `ChatSettingsAction`, `TopAction` and `UnclassifiedAction` get the same treatment, so I keep the parameter order and base call consistent with them.

The link handler compares the loader's result against `LoadProfileError.OK`. That member is now `None`, so the success check becomes `profile != null && error == LoadProfileError.None`. The call to `_rttf.UpdateRttfProfileAsync` uses a named argument, `rttfUsername`, and the repository now spells it `rttfUserName`, so that name changes while `rttfUserId: profile.Id` stays. The `using` lines follow the move. I drop `ErrorOr`, `ALDENO.Actions.Results`, `ALDENO.IdsGenerator` and `ALDENO.Localizations` from this file and add `ALDENO.Core`. I still need to confirm nothing else here depended on the dropped namespaces.

Behaviour should not change. The dialog is completed before the profile is stored, so a later reply to the same prompt is not treated as another link attempt. On failure the dialog is completed and the user is asked again. The error switch throws `NotImplementedException` for any value it does not list, and that includes a `None` result whose profile is null. I update that comment to say `None` rather than `OK` so it matches the enum. A new `LoadProfileError` member would still need its own message.

A test should build the action through the container, or directly with mocks, and check that none of the fields is null. For the success case, the provider returns a profile with `None`, and the test checks that `UpdateRttfProfileAsync` receives the profile's id and name and that personal settings are shown. The failure cases should check the re-prompt text, and that a null profile with `None` lands in the throwing branch.